Module1's start-up and shut-down state goes by opaque names: a namespace b, a lock accessor ank, exit-list bounds hi and hj, and flags like gx, gz and gp. That makes the module tests and the lifecycle code hard to read and to check. The members need descriptive names so the tests say what they assert.

Right now the module test imports namespace b. It checks that the lock is held through Module1.ank(). It checks that the exit list holds three cleanups by subtracting the pointer hi from hj. After shut-down it asserts that ank() returns null. The lifecycle code in Module1 reads the same way: flags gx, gz, hd, gp, gf and gk, progress fields gs, gn, gv and gi, and helpers amc, amd, amf and bba. Nothing says what any of them means. I am renaming in place rather than adding wrappers or comments, because an alias would keep the cryptic names alive next to the new ones.

The namespace becomes CrtImplementationDetails. ank becomes GetLockObject. hi and hj become __onexitbegin_m and __onexitend_m, which matches the __native_startup_state style. The flags get names like initializedPerProcess and initializedNative. The behaviour must not change at all. The test should still pin down the same facts: the lock is non-null after load, the pointer difference is exactly 3, and the lock is null after shut-down. Other files that use these members probably need the same renames, and I still need to check them.